The static lookup table in PollInterval, which maps interval ids to instances, is held in a field with the cryptic name `sd`. Anyone reading the static constructor, the id parser or the `All` property has to work out what it holds. Give it a name that says it indexes intervals by id. The class's behaviour and public surface stay exactly as they are.

Right now the static constructor fills a private dictionary called `sd` by reflecting over the public static readonly PollInterval fields and adding each one under its `id`. The parsing method uses TryGetValue on that dictionary and falls back to `off` for unknown ids, returning null for null or empty input. `All` returns its values. The name `sd` tells a reader nothing. Renaming it to `byId` makes every use read naturally, for example "try get value from byId". That beats adding a comment, because the name shows up at each call site.

This is a pure rename of a private static field, so nothing outside the class can depend on it. The only places to touch are the declaration, the assignment and Add in the static constructor, the TryGetValue lookup, and the `All` getter. No behaviour changes: duplicate ids still make Add throw during type initialization, and unknown ids still map to `off`. The existing tests for parsing and for `All`, if there are any, should pass unchanged. No new test is needed beyond confirming the build.